Every newer input screen keeps its own copy of the text-report settings, a TextFileOutput choice and a TextFileOutputPath. Each one also hand-builds the navigation to its report screen. These copies drift apart, and every new screen has to repeat them. I want these duplicated concerns handled in one shared place, with unchanged behaviour for users.

In this attribute appraisal view model, and in its siblings for random numbers, sample size determination and variable appraisals, each class declares its own TextFileOutput and TextFileOutputPath properties. After optionally writing the text report, each one builds a NavigationParameters carrying "ReportData" and calls RequestNavigate on "PrimaryPageRegion" with a hard-coded report view name. All of them already derive from InputViewModel, or should. That base already owns Home, field reset and Errors, so it is the natural home for these members too.

I move both properties into InputViewModel and add a protected ShowReport(reportData) there. It navigates to ReportViewName, which each screen presumably already supplies to the base. Whether ReportViewName really matches the "AttributeAppraisals.UnrestrictedReportView" string used here still needs a check per screen. Otherwise navigation silently lands on the wrong view. XAML bindings to TextFileOutput keep working because the property names are unchanged. A test should confirm that each screen, after running, navigates to its own report view with the report data, and that the text file is still written when the option is chosen.